When I type into a vehicle's cell and press New or Delete before leaving the cell, the typed text lands on the wrong vehicle. On Delete it goes to whichever row now sits at that position, and on New it ends up on the new row. The text should stay with the vehicle I was editing, and other vehicles must not change.

Right now View_NewEntry adds a fresh row to the vehicles table straight away. View_DeleteEntry loops over the selected DataRows and calls Delete on each. Neither handler finishes a cell edit that is still open in EntryGridView. Mono's grid keeps the pending text tied to a row index, not to a row. Once rows shift, it commits that text to whatever row now stands at that index. Deleting a middle or last row moves or removes the edited row under the editor, and New inserts a row where the edit was. I could try to remember the edited row and restore it after the change, but the simpler fix is to call EntryGridView.EndEdit() first in both handlers, so the text is committed to its own row before anything moves.

A test should type into a cell and then Delete, for both a middle row and the last row. It should check that the remaining vehicles keep their saved MAKE values in the grid and in the database. It should then type into a cell and press New, and check that the text stays on the edited vehicle rather than the new row. Because the test watches for a "Save Changes?" dialog that never appears, the test helpers' dialog timers need stopping at the end of each test so one test's watcher cannot answer a later test's dialog.